The start-up tests stop short of two things players depend on. The device's push token should actually reach the lobby account. After connecting VK, the next launch on that device should come back already signed in and go straight to the lobby instead of starting over.

Today the first start-up test stops once the DailyAwardWindow opens and Me's ServerKey matches AppConfigManager's serverKey. Nothing checks that the lobby ever receives the device's push token, so a broken token hand-off would go unnoticed. I plan to wait with RunUntil until game.Me.PushToken equals AndroidDevice.PushToken. I use a wait instead of a direct assertion because the token probably arrives asynchronously after login.

The VK test checks the connect bonus and the VkId, but never checks that the sign-in lasts. To simulate a second launch I call Engine.Reset() and AndroidDevice.Reset(), then rebuild the scene with Player.SceneBuilder.Build using the same LobbyUrl. I need to confirm that AndroidDevice.Reset clears only the run-time state and keeps the stored session. Otherwise the test would prove nothing. I accept either StartGameWindow or DailyAwardWindow, because which one appears depends on award timing. Player.UiView.Describe() serves as the failure message.